The game-play test scripts six "key S" shots as two long hand-copied strings with embedded newlines, then a split "key S"/"wait 0.1" pair. It is hard to see that exactly six shots are fired, and easy to miscount. Each shot should read as one uniform, identical step.

Today the call to Session.Play starts with "wait 0.1". Next come two arguments that each pack three "key S\nwait 0.1" pairs, then "key A" and "wait 2.1". It ends with "key S" and "wait 0.1" as two separate arguments. The assertion that follows expects six "tan(Clone) spawn" entries. Matching that count against the input means counting repeats inside multiline literals, and the last shot is written in yet another shape. I want one local string constant for a single shot-and-wait. I will pass it once per shot: six times before "key A" and once after "wait 2.1".

The order of keys and waits stays the same. Only the grouping into arguments changes. I should check how Session.Play treats argument boundaries compared with newlines inside an argument. If a boundary means more than a newline, the change could shift timing. The existing assertions should pin this down: six spawns and the reload sound at 0.7. No other code needs to change.